The JobTests file points readers at a document outside the test project, ../shared/JOBS.md, in its class summary, and it tags each test with a "J1" to "J11" job number. Anyone without that shared folder, or with a renumbered list, gets a summary that leads nowhere and comments that tie tests to numbers they cannot look up. The tests should describe themselves: no pointer to the outside document and no bare job numbers. Where a test also checks something beyond what its name says, that extra check should still be stated in the comment.

Right now the class summary on JobTests says there is one test per job "of the game (../shared/JOBS.md)". Most tests then carry a comment that opens with a job number. Some are bare, like "// J1", "// J3", "// J9", "// J10" and "// J11". Others read "J2, with the sequence length per round and its cap of 5" or "J6, with a wrong sequence at the demon healing it by twice the damage". The tests only make sense with that external list open beside them, and the relative path assumes a folder layout the test project has no control over.

The cause is simple. The numbering and the path are outside references baked into comments. The test method names already say what each job is, for example StartJoinsEachPlayerToItsWizardAndLightsTheHealthBars or HealthBarsPlaceTheirCrystalsOnAnEllipseAndLightTheFirstValue. So the numbers add nothing a reader can use without the document. What does carry information is the "with ..." tail on several comments, which names a check that goes beyond the method name: the cap of 5 on sequence length, a held press counting once, a diagonal stick aiming at the demon, and so on.

I could replace the numbers with a short restatement of each job. But that would just repeat the method names. So I'll drop the bare "// Jn" comments entirely. Where a comment had a tail, I'll keep the tail and reword the opening to "Also checks ...". That keeps the useful part and makes clear it is extra to what the name promises. The summary keeps its wording about the scene from example/ and the stepped frames and axes. It loses only the path in parentheses.

One case needs care: the second J7 comment on ADeadDemonStopsAttacking. It reads "J7: a dead demon stops attacking, and its death sound plays once". The first half just repeats the method name, so only the death-sound part is extra, and it becomes "Also checks that its death sound plays once". The other J7 comment spans two lines, ending "and rounds that / go on when nobody is alive". Its continuation line stays as it is, so the sentence still reads through.

Nothing else has to change. These are comments only, so the assembly attribute disabling parallel runs, the test bodies and their assertions all stay as they are. Probably other files or docs also mention the J numbers. That still needs a look, but this file stands alone.

No new test is needed, since behaviour does not move. The existing suite should still build and pass unchanged, and that confirms no code was touched along with the comments.